The user info popup shows "최고 점수" taken from the game manager's general score value, not from this week's league standing. The lobby's league panel is switching to the player's own weekly league score. The popup should show the same this-week best, so the two screens agree.

Today UserInfoPopupUI builds the ScoreLabel text from oGameManager.miScore, which is probably an all-time or last-run score. The lobby's league ScoreLabel is moving to the player's own row in this week's league through GetMyLeagueRank( 0 ). I want the popup to show the same number, so both screens report this week's best and nothing can drift between them.

I will call GetMyLeagueRank( 0 ) and read miScore off the returned LeagueRank. The lookup can return null, for example before the player has a row in this week's league, so I fall back to 0 rather than to miScore. Falling back to miScore would bring the old mixed meaning back. The "최고 점수" label prefix stays as it is. A test should open the popup with and without a league row and check that it shows the weekly score in one case and 0 in the other.